The save, update and overwrite branches of the course persistence code are cluttered with explicit casts on the domain object and its CoursePid when calling the session. They make the code noisy and harder to read. Clean them up without changing how records are saved, updated or overwritten.

Right now the code picks a session call from enmSaveMode. Save passes objDomain cast to object. Update passes objDomain cast to object plus objDomain.CoursePid cast to int. OverWrite calls SaveOrUpdate with the same object cast. After that the transaction commits. The session methods take an object, so the object casts do nothing the compiler would not do anyway. The int cast only makes sense if CoursePid is not already an int. Before I drop it I need to check CoursePid's declared type. If it is a plain int, the cast is pure noise. If it is nullable, removing the cast changes behavior: a null id would go to Update instead of throwing at the cast. So I only remove it once that is confirmed.

I am keeping the branching, the commit, and the messages that follow as they are. This is a readability change, not a redesign, so I am not merging the branches or moving to a single SaveOrUpdate. That would change what Save and Update mean. I should also check that dropping the casts does not make the compiler choose a different Update overload. A test should confirm that each of the three modes still persists the course, and that Update still targets the record with the given CoursePid.